When the cookie-theft guard sees a non-browser process whose command line names a browser credential store, the finding only reaches the event log. The defense graph never hears about it, so the evidence is not correlated with other signals for that process. It should be recorded there too, as high-severity cookie theft tagged T1539.

Right now the reporting path builds a detail string with the image, pid, store path and command line, and writes it as a warning through EventLogger inside a try/catch. That is the only output, so DefenseGraph has nothing to tie this process to when other detectors flag it. I'll add a call to DefenseGraph.AddSignal right after the log write, with kind "CookieTheft", detector "CookieTheftGuard", the same detail text, High severity and T1539. I'll also update the class summary so it names both destinations.

The graph keys on the process, so I prefer the full executablePath and fall back to image when the path is null or empty. I pass null for the two arguments after pid. The call goes in its own try/catch, so a failure in the graph cannot stop the event-log write or break the watcher, and the guard stays observe-only. A test should trigger a match and check that one signal is recorded under the executable path with the expected kind, severity and technique id. A second case should cover the fallback to image when the path is missing.